On Mono, clicking a grid's new row while the current row sits above the last data row leaves the grid in a broken state. The grid loses track of its rows and can leave an extra row behind, even when the new row is left untouched. Clicking the new row from any row should behave as it does from the last row, with no stray rows.

When the user clicks the new row from a data row that is not the last one, Mono's DataGridView moves the binding source's position through the last row on its way down. Along the way it loses track of its rows, so the table and the grid's Rows.Count fall out of step. The cleanest place to step in is before the grid handles the click. In a MouseDown handler I hit-test the point. If it lands on NewRowIndex, and the current row exists and is not already the new row, and _bdSrc has rows, I set _bdSrc.Position to Count - 1. The grid then starts from the last row, which is the case that already works. The Count guard keeps an empty source from getting position -1.

The handler has to be wired to dataGridView.MouseDown in the designer file. A test should add a second row to the data, then click the new row's cell from the first row and click back onto row 0. It should then assert that the table still holds two rows and the grid shows three, the two data rows plus the new row. Tests also need a helper that sends OnMouseDown and OnMouseUp at a cell's centre.